After the factory settings are uploaded, the device restarts and the connection drops, but the process-data cycle may still be running. When its next read fails, it treats the failure as a bad parameter and silently drops that entry from the complete parameter list. Users then find parameters missing from the model after a factory-settings upload. The wanted outcome is that the loss of the device is reported through the usual connection-lost notification and the parameter list stays complete. A test should cover a cycle that is still running while the upload finishes.

In the process-data cycle, any exception while handling the current parameter restarts UpdateProcessDataTimer and removes that entry from CompleteParameterList. That makes sense when one parameter cannot be read from a live device. It is wrong after UploadFactorySettings, though. That method writes the restart code to parameter 28 while devices remain, and only then disconnects and clears Device. During that window the cycle still sees a non-null Device, its read throws, and it throws away a perfectly good entry. The cause is the order of operations plus a catch block that cannot tell "device gone" from "parameter broken".

My fix keeps the connected device in a local variable and sets Device to null before the restart loop, then disconnects through the local. In the catch, the entry is removed only while Device is not null. I prefer this to matching on a particular exception type, because I don't know what the driver throws on a dropped link. It is also better than keeping the null assignment at the end, since that leaves the same race open. The return value and the order of the progress states are unchanged. What still needs a look is whether other readers of Device in the cycle cope with it turning null mid-iteration. The connection-lost notification probably comes from that path.

The test has to make the race deterministic. I load a model with two float parameters, Temperatur (550) and Stufe (226). A handler on the first entry's PropertyChanged waits on an event that I set only after UploadFactorySettings returns, so the cycle is parked mid-list while the device goes away. The existing assertions on parameters 2000 and 2001, the progress states, and the failing read of parameter 4 stay as they are. Afterwards I wait until OnDeviceConnectionLost has fired, then assert that both names are still in CompleteParameterList in their original order.